In the menu navigation code, the field that holds the timestamp of the last accepted up or down input is named as if it were an elapsed duration. Anyone reading the delay check gets the wrong idea of what it compares. The field should be renamed so its name matches what it stores, with menu navigation behaving exactly as it does now.

In MenuControl, the private float timeSinceLastRead is set to Time.realtimeSinceStartup whenever a down or up move is accepted. On later frames, Time.realtimeSinceStartup minus the field is compared against delay. So the field holds a point in time, not a span. The name reads like it already holds the elapsed value, which makes the subtraction look like a mistake to whoever maintains the throttle. Renaming it to lastReadTime makes the check read naturally: current time minus last read time is greater than delay.

I'm only renaming. The comparisons, the 0.2f and -0.25f axis thresholds, and the index bounds stay as they are. The field is private, so only this class refers to it. I still need to check that every use in the class is updated, including any reset or initialisation outside the down and up branches. No serialized data depends on it, since private fields aren't serialized by default. A test, if any, would only confirm that moves are still throttled by delay and that the index stops at 0 and maxIndex - 1.